The numeric text box re-parses its text on every key release, including keys that change nothing, such as arrows, Tab or Shift. Navigation alone should never alter or re-mark the stored value. Only real edits should be parsed.

Today OnKeyUp runs float.TryParse on Text with NumberStyles.Any and the invariant culture on every key release. It then compares the result against savedValue. So moving the caret, tabbing in or pressing a modifier goes through the same path as typing a digit. It re-parses whatever text is there, which is probably the FmtVal-formatted value written by Vpisi. If that formatted text does not round-trip exactly, a keystroke that edits nothing can still change savedValue. I want parsing to happen only after the user has actually edited the text.

The TextBox already tracks this in Modified. So I return early through base.OnKeyUp when Modified is false. Filtering by key code would be fragile and would miss cases. The other half of the fix is resetting Modified to false in Vpisi, right after the formatted value is written. I do this explicitly rather than relying on the Text setter to clear it. Otherwise a reformat would leave the box looking edited.

Once the user has edited, Modified stays true until the next Vpisi. Later key releases still parse, which is the intended behaviour. The sibling control in the other namespace has the same OnKeyUp and Vpisi pattern and needs the identical guard.

A test should check two things. Arrow or Tab key releases on an unedited box leave savedValue untouched, including right after Vpisi. Typing a digit is still parsed, and "1,5" still parses as 15.